When a firmware file's path mixes separators, such as a base directory with backslashes joined to a subpath with a forward slash, the wired device update fails. The file name that goes into the MD5 check comes out wrong, or an exception is thrown. The name should be taken correctly for any mix of separators.

Both methods build the file name in two steps. First they cut `filepath` after its last backslash and keep the tail in `strFname`. Then they cut `strFname` again, but at `filepath.LastIndexOf('/') + 1`. That index belongs to the full path, not to the shorter tail. With only backslashes or only forward slashes it happens to work, because one of the two searches returns -1 and the other cut is taken on the right string. With mixed separators, such as "C:\\Firmware/" followed by a name, the index is too large for the tail. The result is a clipped name or an out-of-range exception, and the MD5 that uses the name is then wrong. The second method also strips the extension from that bad name.

The fix is to search `strFname` itself for the last '/', in both places. I keep the two-step cut rather than switching to a single path helper, so the existing behaviour for plain paths stays the same. A test should drive a wired device update with a path made of "C:\\Firmware/" plus the real file name, and expect the update to start, step and reach its end event.